Two spots in the chart code use local variable names that don't describe what the variables hold, and that makes them hard to follow. In the donut series setup, the label placed in the center of the chart has a name that has nothing to do with labels. In the set-temperature smoothing loop, the variables called max and min actually hold a start value and a rise, and a comment exists only to explain that. I want these renamed so the code reads correctly and the smoothing logic is easier to check. Behaviour must not change.

Two places have misleading local names. In the donut-building method, the result of CreateCenterLabel is stored in keyValuePrepareChart, gets its TextFormatted set, and is then assigned to donutSeries.CenterView. In the annotation loop over setTempBuckets, max holds the average value at an.StartIndex. min holds the end bucket's value minus that start, so it is the rise across the region. param is a running value that starts at max. When min exceeds 0.7, the loop walks the inner buckets, from StartIndex + 1 up to but not including EndIndex, adds a step of min divided by the index span, and writes each new value back. The names say the opposite of what the variables hold, which is why a comment has to correct them.

I'll rename them to centerLabel, startValue, rise and value and delete the comment that is no longer needed. I'll keep the comment with the 20.0 to 21.0 example, since it still explains the 0.7 threshold and how the step works. Nothing else changes. The null coalescing to 0, the strict greater-than-0.7 comparison, the exclusive end bound and the step division all stay exactly as they are. Because these are locals, nothing outside the methods refers to them.

This is a pure rename, so a test should lock in the current behaviour. For a start of 20.0 and an end of 21.0 over six buckets, the inner buckets should hold 20.2, 20.4, 20.6 and 20.8. A rise of exactly 0.7 or less should leave the buckets untouched. A null average at either end should still be treated as 0.